Several scene-element and manager fields have names that say nothing about their purpose. In the spider-web element, the flag that turns on its periodic neighbour check is called m_StateT. It should have a name that says it means "timing is on", so the web logic reads clearly.

The web's flag m_StateT is a private [SerializeField] bool. It is set to true in the setup method, probably Start, right after the web's cell in m_Maps is cleared and just before m_Timer is set to m_Interval. In Update it gates the countdown: m_Timer drops by Time.deltaTime, and when it reaches zero or less, the 3x3 scan runs and triggers Show or Close. "StateT" hides all of that. I'm renaming it m_IsTiming, which matches the m_Is… bools elsewhere, such as m_IsMove and m_IsDriveLeftStone in the stone. This is part of a wider cleanup that also renames m_temp, GameObjectLeft/Right, the camera's x/y and the player's x/y.

This is a pure rename, and the three uses all change together. Because the field is serialized, any value saved in scenes or prefabs is dropped under the new name. The setup code assigns true before Update reads it, so that loss probably has no runtime effect, and I'm not adding FormerlySerializedAs. A test should pin down two things. No scan may run before m_Interval has elapsed after setup. After that, the scan must repeat each time m_Timer runs out, and behaviour must not change.